Events configured as function or procedure calls break when their argument values contain parentheses, quotes or commas. Every one of them currently ends up spliced straight into the SQL text. These calls should run reliably with their values passed properly, in this file and in the other call sites.

Right now the event string, a name plus its parenthesised arguments, is formatted directly into the command text. For a TABLE consultation that gives SELECT TOP 1 * FROM, for a scalar one SELECT, and otherwise EXEC. For EXEC the code just replaces every '(' and ')' with spaces. That also mangles any parentheses inside argument values, and it leaves quoting entirely to whoever configured the event.

I plan to send all three branches through one shared helper on Conexaobd. It takes the command and the call text, plus a flag for the EXEC form, and probably splits off the arguments and binds them as parameters on that same command. That is why it needs sqlc. Doing this in one place lets the sibling call sites, including the "SELECT dbo." variant and the NOME_FUNCAO/PARAM_FUNCAO builders, share the same parsing. Otherwise each one keeps its own string splicing. Tests should cover arguments with embedded commas, quotes and parentheses, calls with no arguments, and the EXEC form producing valid syntax.